In the update window, clicking the download link for a new version should open the download page in the default browser, but currently nothing opens. The file's unused or stale namespace imports also need tidying. The app should hand download addresses to the shell reliably.

The click handler in the update window checks that `toolCheckUpdate` is not null, then calls `System.Diagnostics.Process.Start(toolCheckUpdate.DownLoadUrl)`. That treats the download address as an executable path. Where `ProcessStartInfo.UseShellExecute` defaults to false, as it does on newer .NET, this fails instead of opening the link. The comment above the call already says the link should open with the shell's default handler, so I build a `ProcessStartInfo` for the URL with `UseShellExecute = true`. The main window needs the same fix for the help, website and online-service links, which all pass a URL straight to `Process.Start`.

The using block also gets trimmed. I import `Elrotix.API.QH360.SDK.API.APITool` with `using static`, which probably lets its nested types like `ToolCheckUpdate` resolve unqualified, the same way the new update classes use it. I drop the other namespaces if nothing in the file still needs them, and the compiler will show if one is still required. The null guard stays. For testing, the download button should open the browser at `DownLoadUrl` and should do nothing when no update info is loaded.